The summary comment on sendClosedEventRound misdescribes the upload round. It says the event goes up only once and omits the operation form. Anyone maintaining the retry logic could draw wrong conclusions about what is resent, so the comment should describe what actually happens.

The current summary says a finished (STATUS '2') incident's event goes up once. It says each dispatch goes up with each patient of its service, and that only failed items are sent again in the next round. As I read the method, this is probably wrong in two ways. Each dispatch carries both a dispatch form and an operation form, not just one form. And the event form is not held back after a partial success: while the event is not yet STATUS '3', the next round sends the event form again along with the dispatches that are not yet sent. The part about dispatch, then service, then event becoming STATUS '3' once all their uploads succeed still holds.

This is a comment-only correction. Nothing in the method's behaviour changes, so no test change follows. Before settling the wording, I still need to confirm against the method body that the event form really is resent on every round until the event reaches '3'.